When the question box is rewritten (underlining the ending, or the plain reset), the client wipes the user's clipboard and puts the old question text there. Whatever the user had copied is lost. Refreshing the box should leave the clipboard alone.

Right now, when the text in txtQuestion has to be replaced, the code calls SelectAll and then Cut before assigning txtQuestion.Text to strTitle. It does this in two places: the branch where an ending index is found (nEndcharidx above -1) and the else branch. Cut empties the box, but it also copies the whole selection to the system clipboard. So every time this runs, whatever the user had copied gets silently replaced with the old question text. The comment even says Cut "puts the text on the clipboard," so this looks like a side effect no one wanted rather than a deliberate choice.

I'll keep the SelectAll and set SelectedText to string.Empty. That empties the box through the same selection path, so TextChanged still fires the way the comment describes. Clear() or a direct Text assignment might also work, but they could change how the edit is recorded, so I'm not using them. The sibling file has the same Cut calls and needs the same fix. A test should check that the clipboard contents are unchanged after the box is rewritten.